The two port search dialogs, search by name and search by position, do nothing when the user presses OK or Enter. Both dialogs are built with no message map, so the command for control 1 never reaches the routines that run the search (dix and djq). Pressing OK should run the search, fill the results list and update the status text, just as calling those routines directly does today. That way the dialogs work from the user interface and not only from code.

PortSearchByNameDlgConstruct and PortSearchDlgConstruct pass null as the last argument of NewDialog, so neither dialog has a message map. Other dialogs in the same place supply one, for example PositionReportDlgConstruct passes dkj. Because these two have no map, a command with ID 1 from the OK button never reaches dix or djq, which is where the search is done. The tests get around this by calling M.dix and M.djq by hand, so the real click path is never exercised.

I want to give each dialog its own lazily built map, cached in a static in the same way as the others (s_portByNameMap and s_portByPositionMap). Each map holds a single Command entry for ID 1 that routes to dix or djq. I will pass these maps in through the existing message-map parameter of NewDialog. I am keeping dix and djq as they are and only routing the command to them, so what happens on OK is exactly the search that already runs, including the error message about position format. The other choice would be to override OnOK through some other hook, but the message-map entry matches how the other dialogs wire up their commands. The parent map is null, the same as def, so I should probably check that any command the map does not handle still falls back to the default CDialog handling.

The tests should drive the dialogs through Click(dlg, 1) in place of the direct calls. They then still pin the results: one match for "SAINT", two ports and "Halifax" for the position search, and the exact DDMMH/DDDMMH error text for "4500Q".